Reading the results of a settlement query by voucher number goes to the wrong place. A livestock query reply should be read from the livestock reply and a poultry query reply from the poultry reply, so that callers get the settlement they actually asked for.

This Select Case matches uppercased method names to decide which stored reply to read. The poultry branch reads from xlspRespuestaLiquidacionAvicola in test mode and from xlspRespuestaLiquidacionRealAvicola otherwise. Its Case list includes "lspconsultarLiquidacionPorNroComprobante", which is the livestock query name, with no "Avicola" suffix. I still need to check where any livestock branch sits in the Select. If this poultry branch comes first, a livestock query-by-number read is probably answered from the poultry fields. Either way, the poultry query-by-number name never reaches this branch. The fix is to put "lspconsultarLiquidacionPorNroComprobanteAvicola" in this Case list. I should also check that the livestock branch lists the plain name, so that its reads fall through to the livestock reply.

A test should cover the whole path. Generate a livestock settlement, query it by number, and read fields such as cabecera.cae back through lspLeerPropiedad using the query method name. The values should match the generated settlement. A matching check for the poultry query would pin down the other half.